In the permission-source SQLite wrappers, two write paths downcast `info.Owner` to `UserId` with `as` before checking it for "no one". This cast adds noise and would return null and throw if it ever failed. The check should read directly from `info.Owner` so the code is simpler and more robust.

In both spots the code sets the GrantDate and UserId parameters, then assigns `info.Owner as UserId` to a local `editUser`. It calls `editUser.isNoOne()` and, separately, `info.Owner.isUnassigned()` to decide whether Status gets 1 (empty, new). The same code already calls `info.Owner.asShort()` and `info.Owner.isUnassigned()` without any cast. That suggests `isNoOne()` is reachable from Owner's declared type, which makes the cast unnecessary. If the `as` ever returned null, the first call would throw a NullReferenceException rather than give a clear result. I'll check that `isNoOne` really is available on Owner's declared type before relying on it.

I'm dropping the local and calling `info.Owner.isNoOne()` directly in both writers. I prefer this to a hard cast or a null guard because either of those keeps a conversion that serves no purpose. The Status outcome should stay identical: 1 when the owner is no-one or unassigned, and the existing else branch otherwise. A test should write records with a no-one owner, an unassigned owner and a real owner through each path, then assert the stored Status. The sibling wrappers get similar tidying: a dead counter, redundant temporaries and an unneeded `as PermissionRecord`.